When a user's job role is set or a new user is created in AccountController, the loops that copy the job role's user views onto the user do not compile cleanly under the project's stricter option settings. The view copying must build and keep copying IsDefault, TabIndex and HomepageTabID exactly as it does today.

Both places in AccountController iterate map.JobRole.UserViews with an untyped loop variable and then read view.IsDefault, view.TabIndex and view.HomepageTabID. If type inference is off, or the variable otherwise ends up as Object, those member accesses become late-bound. Option Strict rejects that, and even without it they lose compile-time checking. The claims loop just above has the same shape, but it only feeds values into an IdentityUserClaim, and I am not touching it here.

The smallest fix is to declare each loop variable as PTSModels.UserView. I use the full name because the body already uses PTSModels.UserView explicitly, which suggests an unqualified UserView may be ambiguous in this file. Casting each property inside the body would be noisier and weaker. The user-template loop in UsersController probably has the same pattern and needs a look. A test should assign a job role and check that each copied view keeps its IsDefault, TabIndex and HomepageTabID and has PTSUserID set to the user's Id.